The code that rebuilds the tray menu and tooltip keeps the tooltip text in two variables named `ss` and `previousss`. These names say nothing about what they hold. That makes the length-cap logic hard to follow, especially the fallback that appends the "more" marker and restores the earlier text when the tooltip setter rejects it. I want clear, descriptive names for this text and its saved copy, with the comments that mention them updated to match. This is part of a wider readability clean-up, and the tooltip and menu must behave exactly as they do now.

The method starts with an empty string and assigns it to `trayIcon.Text`, so no adapter line from the previous list survives. For each adapter it builds `actionInformation` and prefixes a CRLF when the accumulated text is already non-empty. If the accumulated length plus `actionInformation.Length` is `>= toolTipMaxLength`, it appends CRLF and `SYSTRAY_TOOLTIP_MORE`, assigns the result and sets `moreAdaptersAddedThanWeHaveSpaceFor`. Otherwise it saves the current text into the second variable, appends, and assigns. When the setter throws `ArgumentException`, the catch path restores the saved text, appends the marker and assigns again. A second `ArgumentException` there is swallowed, so the tooltip keeps its last accepted value.

The names `ss` and `previousss` are the reason this reads badly. The second one is especially easy to misread, and nothing in either name ties them to the tooltip. I plan a pure rename: `toolTipText` for the running text and `previousToolTipText` for the last accepted state. I am deliberately not restructuring the cap check or the exception-driven fallback. That would change behaviour in a pass meant only to make the code readable, and it deserves its own careful look.

Every reference has to move together. That covers the two declarations, the initial assignment to `trayIcon.Text`, the `Length > 0` check that decides on the CRLF prefix, both branches of the length comparison, and the catch-block restore. The comment above the marker append names `previousss` in prose, so it must change too, or it will point at a variable that no longer exists. The same tidy-up also touches other files: an unused static field, an unused exception variable, a doubled resource assignment, a misspelled button name, a duplicated key condition and a magic help id. Those are separate edits.

Because this is a rename, the real check is that the project compiles and that a search turns up no remaining `ss` or `previousss` in this method, including in comments. The tooltip content should come out identical for a given set of adapters. A test should compare the resulting tooltip text before and after the rename for a short adapter list, a list that reaches the cap and a list that triggers the catch fallback.